The draggable mini-game panels keep the pointer-to-panel offset in fields named dragOffsetX and dragOffsetY. The value is captured at press time, not during the drag, so the name misleads readers. Rename the fields consistently in MiniTaiXiuController and the sibling panel controllers (CaoThapController, PokerPriceButton and others). Dragging should behave exactly as it does now.

MiniTaiXiuController's pointer-down handler sets isPointerDown and stores the difference between the panel's transform position and Input.mousePosition in dragOffsetX and dragOffsetY. Panel_OnDrag then places the panel at the mouse position plus that stored offset, so the grab point stays under the cursor. Nothing is wrong with the behaviour. The problem is the name: "drag offset" reads like a per-frame delta, but the value is fixed when the pointer goes down. Calling it grabOffsetX and grabOffsetY says what it is. I am renaming rather than bundling the two floats into a Vector2. That keeps the edit purely mechanical and leaves the arithmetic untouched.

The same pattern is repeated in CaoThapController, PokerPriceButton and a class inside another file. I am renaming there too so the controllers stay consistent, and I am updating the doc comment in CaoThapController that mentions the old names. I still need to search the rest of the project for any leftover dragOffset references. A test, or a manual check, should confirm that pressing off-centre on a panel and dragging keeps that same offset, with no jump to the cursor.